The UserJurisdiction lookup named GetUser is misleading. It matches the link record's own Id, not a user's id, so callers may pass a user id and silently get null. Rename it everywhere, on the interface, implementations, services and tests, so the name says what it returns.

Today GetUser(Guid id) in this service filters GetIQueryableCollection() on x.Id == id. It returns the matching UserJurisdiction, or null when nothing matches. Its doc comment even has to warn "Despite its name" that the id is the link's own Id. The name invites passing a user id, which quietly returns null. I could rewrite the method to filter on a user id instead. That would change behavior for existing callers like the test that checks a deleted link by link.Id, so a rename is the honest fix. The match stays on Id and the null-on-miss behavior stays the same.

The method sits on IUserJurisdictionRepository, so the interface has to change, along with every implementation: the domain repository that delegates to GetById, and the Survey and Template services. The doc comments in the GetById methods that cross-reference GetUser need updating too. The existing test should keep asserting that the lookup returns null for a deleted link's Id under the new name. Any other callers probably need a search before the build compiles.